The code still lives under the old `_3S.ElreVia` root namespace, but the product's code is moving to `PELTELOR.ElreVia`. This gateway configuration tree-table editor has to follow that move so it resolves the renamed Controls, Core and Utilities types and stays in the same namespace as the other gateway config classes. No behaviour should change.

The file declares itself in `_3S.ElreVia.DeviceCommunicationEditor.GatewayConfig` and imports Controls.Controls, Core.Online.GwClient, Core.Device, Core and Utilities.NumericalSort under the `_3S` root. Two interface methods, `AcceptEdit` and `OneClickEdit`, name `TreeTableViewNode` by its full path under `_3S.ElreVia.Controls.Controls`. The sibling gateway config files, including `OnlineDeviceFactory` and the file holding `GatewayInterfaceSetting`, are moving to `PELTELOR.ElreVia.DeviceCommunicationEditor.GatewayConfig`. Once they and the referenced assemblies move, this file probably stops compiling, or ends up in a separate namespace from its peers, unless it moves with them.

I will replace the root prefix everywhere in this file: the using directives, the namespace, and the two fully qualified parameter types. I keep those parameters fully qualified rather than shortening them to `TreeTableViewNode`, even though `PELTELOR.ElreVia.Controls.Controls` is imported. That keeps this a pure rename with identical signatures, and it avoids any new ambiguity from `System.Windows.Forms`. The method bodies, comments and the `return false` in `OneClickEdit` stay untouched. Any string or reflection lookup that uses the old namespace text still needs a search across the project. The test is that the solution builds and that the editor still requires a double click and still applies accepted edits.